Filtering the CDSL issued-slip stock grid (gridStcokIssue) by the Slip Type or Issue Date column does not work. Typing text such as "[CM-Payin]" or "31 Dec 2099" in the filter row should show only the matching slips. A malformed value such as "31 Dex" should leave the grid and its filter row in place with no matches, rather than failing.

Today the grid's custom filter handler sets strFilterExpr from e.Criteria.ToString() and pastes that DevExpress criteria text straight into the SQL where clause. Both columns are computed in the select: strDpSlipsIssued_SlipType comes from a CASE over DpSlipsIssued_SlipType, and DpSlipsUsage_IssueDate is a Convert(varchar(20), …, 106). The criteria string is DevExpress syntax, not SQL, so the column text the user types is probably not compared the way they expect, and values with brackets or partial dates go wrong. I will build the expression myself as "[" + e.Column.FieldName + "] like @Filter" and pass an @Filter SqlParameter holding "%" + e.Value + "%" into the data fetch. That gives a plain contains-match on what the grid shows. The second branch splits on ']' and keeps the part after it, so the shape of that branch's expression still needs checking. The fetch helper must accept the extra parameter array.

The test sets ben2's slip type to 4 and filters on each column in turn. It checks that ben2's cell is in the result and ben1's is not. It then filters on "31 Dex" and expects the page to still render dxgvFilterRow with ben2 gone.